The snips window cleanup throws an exception whenever a row's L or W text field is empty, which stops the rest of the rows from being processed. Empty rows should simply be skipped, while trailing "." or "_" on non-empty rows is still trimmed.

For each row, the loop gets the Text components for the L, W and amount columns. It then strips a trailing "." or "_" by checking whether IndexOf of that character equals Length-1. When the text is empty, IndexOf returns -1 and Length-1 is also -1. The check passes, so Remove(-1, 1) is called and throws an out-of-range exception. Any row left blank triggers this.

The smallest fix is to require the text to be non-empty before each of the four checks on LC and WC. That keeps the existing trimming behaviour exactly as it is for non-empty strings. I could rewrite the checks with EndsWith, but that would change more than this bug needs. Amo isn't trimmed in this block, so it needs no guard here. A test should cover two things: an empty LRowS/WRowS text no longer throws and stays empty, and "12." or "12_" still becomes "12".